Several identifiers in MainForm carry typos or leftover names, such as `defConsSelect`, `inTasnkTray` and `Form1_*` handlers. They make the code harder to read and search. I want them spelled correctly and named consistently, with behavior left exactly as it is.

The main form declares `defConsSelect`, which holds the consumer secret placeholder, and a checkbox field `inTasnkTray` for the minimize-to-tray option. Both are misspellings. The first reads like "select" instead of "secret", which misleads anyone following how the settings strings are passed to `EncryptString` and `DecryptString`. I am renaming them to `defConsSecret` and `inTaskTray`. In the same pass I am renaming the runtime field `consSelect`, the `Form1_*` event handlers and `mesageBody`, and changing the tabControl4 handler name to `tabControl4_SelectedIndexChanged`, so the whole form reads consistently.

These are pure renames, so every reference must move together. That includes the designer's field creation, the Controls.AddRange list, the Text assignment and the event wiring, plus the settings load code that sets `inTaskTray.Checked`. Only the identifier changes. The constant's value and the checkbox's label text stay the same. The serialized setting property `InTaskTray` keeps its name, so saved XML still loads. A clean build is the real test. A quick check that encrypted tokens from an existing settings file still decrypt would confirm the secret is unchanged.